The default install folder, the Primeval folder under local application data, is spelled out twice in Config: once as the fallback for InstallDir and once inside the path to InstallDirFile. If someone edits one copy and not the other, the record file and the default install location drift apart. The path should be written in one place, with no change in behaviour.

Today InstallDir returns the contents of InstallDirFile when that file exists. Otherwise it falls back to LocalApplicationData joined with "Primeval". InstallDirFile builds the same LocalApplicationData plus "Primeval" path again and appends "install_dir.txt". The two expressions have to agree, because the record must live in the default folder no matter which folder the user picks. The duplication is the only problem. I pull the shared expression into a private computed property, DefaultInstallDir, and have both members use it. I also shorten InstallDir to one line now that it is simpler.

I keep it as an expression-bodied property and not a cached static field. That way Environment.GetFolderPath is still evaluated on each access, as it is now. I keep it private because nothing outside Config asks for the default directly, though other files still need a look before I commit to that. Resolved paths and file reads behave as before. A test should check that InstallDirFile equals DefaultInstallDir joined with "install_dir.txt", and that InstallDir falls back to that same folder when the file is absent.